The trade capture conversion interface still refers to the old L2 protobuf namespace. It does this through its using directive and through fully qualified return and parameter types such as L2.Protobuf.Models.TradeCaptureReport and L2.Protobuf.Models.CommissionType. The protobuf models now live under the CALRIRIX naming, and the rest of the business layer is moving to it. This interface should reference the renamed models so it compiles and stays consistent with its implementers and callers.

The interface in CALRIRIX.Business.TradeCaptureService.Utils imports L2.Protobuf.Models. It also spells that namespace out in full in three signatures: ConvertL2Order_FixToTradeCaptureNew returns a TradeCaptureReport, ConvertTradeCaptureToL2Order_Fix takes one, and ConvertCommissionType returns the protobuf CommissionType. The full qualification is there for a reason. CommissionType exists both in CALRIRIX.Business.OrderManager.CommissionOverride and in the protobuf models, so a bare name would be ambiguous. I therefore keep the qualified form and only swap its root to CALRIRIX.Protobuf.Models. I do not drop it in favour of the using directive. The parameter stays explicitly qualified as the OrderManager enum.

The other business files get the same treatment: their L2.Protobuf.Models and L2.GeneralFunctionLibrary imports become CALRIRIX equivalents. Some files drop a using that is no longer needed, such as L2.Protobuf.Models.Enums. Implementers of this interface have to use the same qualified types, or they will stop matching the signatures. That probably means the class that implements these conversions, which still needs a look. Names like L2Order_Fix and the method names keep the L2 prefix. Those are type and member names, not namespaces, and renaming them is out of scope. The real check is that the solution builds and that no L2.Protobuf references remain. A round-trip test, converting an L2Order_Fix to a TradeCaptureReport and back, should still pass unchanged.